The multi-stream integration source still refers to return codes by their old names (XRSGSE_OK, XRSGSE_GENERALERROR, XRSGSE_CALLTIMEDOUT). The code now uses the DSGS naming elsewhere, and it sits in the DSGraphSupport namespace. This file and the stream-reader code next to it have to follow that naming so the project builds again. Each old code must map to a current one with the same meaning. In particular, a "try again" result from a stream must still leave the round-robin on that same stream.

The merged multi-stream source returns and checks DSGSReturnCodes values all through the file: the round-robin in GetSample, the authentication entry points and results aggregation, PopulateSampleDetails, the stream initialization read, and the per-merged-sample and per-stream accessors that return a general error when CheckInit fails or an exception is caught. Every one of these still uses the XRSGSE_ names. Nearby code already compares against DSGSNoError, so the file mixes two naming schemes. Probably the enum has taken the DSGS names and now lives in DSGraphSupport. That would also explain why this file doesn't import it. I still need to confirm where the enum is defined and that the old members are gone rather than just deprecated.

Most of the mapping is mechanical. XRSGSE_OK becomes DSGSNoError and XRSGSE_GENERALERROR becomes DSGSError. This covers the default "error until proven otherwise" values in both GetAuthenticateSamplesResults overloads and in GetAuthenticationStatus, the break check when aggregating results across providers, the CheckInit guards, and the catch blocks. Authenticate keeps returning success straight after queuing the work. The comment explaining that results are only valid after the status callback's Complete fires stays true. In the sibling stream-reader file the same pass turns DSGS_E_COPYFAILED into DSGSBufferTooSmall, DSGS_E_FAIL into DSGSError and DSGS_E_DATA_NOT_AVAILABLE into DSGSSampleNotAccessible. Both files need the DSGraphSupport using directive.

The one mapping that takes judgement is the GetSample round-robin. Today, any result other than XRSGSE_CALLTIMEDOUT increments _streamNumber, so a timed-out call makes the next call ask the same stream again. The current enum has no member with a matching name, so I have to pick the code that means "this stream has nothing yet, retry". DSGSProviderPendingVideo is the closest fit. I'll check the enum's documentation, and any providers that return it, before relying on that. If providers still report a timeout under some other code, the retry would silently move on and skip a stream's sample. The comment above the check still speaks of a timed-out call. It describes the behaviour well enough, but I might reword it so it matches the code.

I considered keeping the old names working through a using alias, or adding obsolete members to the enum that carry the old values. Both leave two vocabularies alive. Both also rely on the numeric values staying equal, and I can't guarantee that across the rename. Referring to the current members directly is clearer and lets the compiler flag every missed spot, which is the real point here. Casting integers would hide exactly the mismatches I want to surface.

Beyond these two files, other files that use the old names will need the same treatment. I'll search the whole solution for the XRSGSE_ and DSGS_E_ prefixes rather than trust the compiler alone, because string or reflection-based uses wouldn't show up as build errors.

Tests should pin down four things. When a provider returns the pending code, GetSample stays on the same stream, and any other code moves it on. Authentication result aggregation reports DSGSNoError when every provider succeeds and stops at the first provider that doesn't. The per-merged-sample and per-stream accessors return DSGSError when CheckInit fails and DSGSNoError with filled arrays otherwise. Stream initialization passes through the failure code of the first sample read unchanged.